The partial-update method on the ToulPatrak record, which takes a comma-separated list of column names, does not reliably update just those columns. The last column in the list seems to be dropped. Calling the method twice on the same object leaves fragments of the earlier SET clause in the new statement. Every field's value is bound to the command even when only a few columns are named. An empty or unrecognised list ends in an exception rather than a harmless no-op. The method should update exactly the named columns, keyed on ToulPatrakNo, on every call.

Right now `updateOnly` cleans up the incoming `Cols` string into `ss`, assigns it back to `Cols`, and then walks it to fill `Colname`. It takes each name as the text up to the next comma. It then loops over `Colname` and, for each of the seventeen known column names, appends something like "ToulPatrakNo = @ToulPatrakNo," to `this.query`. It strips the trailing comma and wraps the result in "update ToulPatrak set ... where ToulPatrakNo =@ToulPatrakNo". Finally, after one `DbParameters.Clear()`, it adds all seventeen parameters no matter which columns were asked for.

I see several separate problems here. The splitting walk stops at commas, and the cleaned string has no comma after its last name. So the final column is probably never captured properly, and the caller's last requested column silently goes un-updated. Appending a comma to `ss` before the walk gives every name, including the last, a terminator. That's simpler than adding a special case for end-of-string in a loop I'd rather not restructure.

Second, `this.query` is a field, and nothing in this method resets it before the SET clause is built. If the same object calls `updateOnly` again, or another method leaves text in `query`, the old assignments get prepended to the new ones. I'll set `this.query` to empty at the start of the column loop.

Third, binding all seventeen parameters regardless of the SET clause is fragile. If the provider binds by position rather than by name, which is probably the case for some of the connections this class is used with, the extra parameters shift values into the wrong placeholders. Properties the caller never meant to touch may also be null or unset and trip the provider when added. I'm moving `DbParameters.Clear()` ahead of the loop and adding each parameter inside the same branch that appends its SET fragment. That keeps the clause and the bound values in step, and each branch becomes a braced block holding both statements. I considered keeping the bulk list and filtering it afterwards, but that duplicates the column-name matching in two places. Doing both in one spot is easier to maintain. After the loop, `@ToulPatrakNo` is still added once more for the WHERE clause, exactly as before.

Edge cases follow from that. If none of the supplied names match a known column, `this.query` stays empty. Then `Substring(0, Length - 1)` is called with a negative length and throws. I'll return 0 early in that case, which reads as "no rows updated" and matches the `int` return of `ExecuteNonQuery`. Column name matching remains case-sensitive through `Equals`, so "issueno" still won't match. I'm not changing that here.

A test should check four things. With a list such as "IssueNo,KendraCode", both columns appear in the generated statement, and the last one is not lost. Calling the method twice on one instance with different lists produces a statement containing only the second list's columns. The parameter collection holds only the parameters for the named columns plus the key. A list with no recognised names returns 0 without executing anything or throwing.